In the axis-mode enum, most chart kinds have their own numbers (3, 4, 5, 7, 8, 10, 14, 15) instead of resolving to `XY` or `OnlyY`. Code that checks for those two modes misses these kinds and treats them as unknown. Every chart kind except `Input` should map to the correct axis mode, the way `ChartType1`, `SnapShot`, `RealTimeDistribute` and `XYType2` already do.

The enum already treats some members as aliases. `ChartType1` and `RealTimeDistribute` equal `XY`, and `SnapShot` and `XYType2` equal `OnlyY`. That pattern shows these names describe which axes a chart kind uses, not separate values. `Alarm`, `Bar`, `Chart`, `DiagonalDistribution`, `Graph`, `Progress`, `Standard_GraphData` and `Standard_Setting` still carry their own distinct integers. Any comparison or switch against `XY` or `OnlyY` falls through for them. I am making each one an alias: `Alarm`, `Bar`, `Chart` and `Standard_Setting` become `OnlyY`, and the others become `XY`. `Input` stays at 9, since it probably isn't an axis-bearing kind.

Referring to the named members, rather than writing their numbers, keeps the mapping correct if `XY` or `OnlyY` ever change. There are two side effects. Calling ToString on an aliased value returns one of several names. Stored data holding the old numbers 3, 4, 5, 7, 8, 10, 14 or 15 will no longer match a named member. I still need to check persisted or serialized data, and whether the `ProtoEnum` setup accepts duplicate values. A test should assert that each member equals its expected mode, and that `Input` is unchanged.